The setting that turns off loading Lua from the asset bundle has no effect. SlgLuaLoader reads isLuaLoadAB from ALSOGlobalSetting, then always uses the bundle loader. As a result, anyone iterating on scripts cannot run the loose files under Data/luaScripts, and a `require` of a module such as "ui.probe" never resolves to luaScripts/ui/probe.lua. With the setting off, modules should come from the loose script tree. With it on, they should keep coming from the bundle. A test should cover the loose-file case.

In its constructor, SlgLuaLoader stores ALSOGlobalSetting.Instance.isLuaLoadAB in a local isLoadAB and never uses it. It always assigns _loader a new LuaLoaderFromAB. So the flag is dead and every require goes through the bundle path. The fix is to choose the loader from the flag: LuaLoaderFromAB when it is true, LuaLoaderInEditor when it is false. Only one of them has to be cast to the common ILuaLoader so the conditional compiles. Branching at construction matches the way the flag is already read there. Reading the flag on every load would change behaviour partway through a session, so I would rather not do that. I still need to confirm that LuaLoaderInEditor maps dotted module names to paths under Application.dataPath/luaScripts.

The test should pin down the false branch end to end. It points UnityEngine.Application.Root at a fresh temp directory and writes luaScripts/ui/probe.lua returning 'loose' under dataPath. It installs a fresh ALSOGlobalSetting created through ScriptableObject.CreateInstance with isLuaLoadAB set to false. It adds the loader to a LuaEnv and asserts that require 'ui.probe' yields "loose". That checks both the branch choice and the dot-to-slash path mapping.

The test mutates process-wide state: Application.Root and the settings singleton. It has to restore both in a finally block and delete the temp directory. It also has to avoid running alongside other tests that depend on the data root. For that I put XLuaTests in the "UnityDataRoot" xunit collection, which probably other root-touching test classes already share, so these tests run serially with respect to each other.